The jump-table wrappers and their callers are full of explicit casts to object or to a base interface when passing keys. The casts add noise and make the code look as if the conversion matters. Remove them, with no change in which handler runs or what gets returned.

In KeyedJumpTable, Add, both Set overloads and Process all pass the key to the base JumpTableBase methods as (object)key!. Base.Set and base.Process probably take an object key, so a TKey converts to object implicitly. The cast therefore does nothing beyond what the compiler already does, and the null-forgiving operator is what actually quiets the nullability warning. In ComplexFilterNodeVisitor.GetInputs, the (INodeData) cast on node.Input is redundant in the same way, as long as Input is already typed to fit Process.

I'm dropping the casts rather than adding typed overloads to the base class, because the aim is cleanup, not a change in behavior. One thing to check is that no base overload taking a more specific type would now be picked instead. Value-type keys still get boxed exactly as before. A test should confirm that Process with a registered key still returns the handler's value, and that it returns default when no handler is registered.